The avoidance-area create tool does nothing when used. Selecting it and dragging with the left mouse button on a map view draws no box and reports no area. Its state, such as the per-view marquee and popup collections, the start point and the tool cursor, is never set up. Users need to press, drag and release on any enabled view to mark a rectangular avoidance area. The box should follow the mouse while the button is down, appear on every view on release, and reach listeners as the finished avoidance area. Today avoidances can't be created this way.

Right now the class declares its state (mEnabled, mLButtonDown, mMarquees, mPopupLists, mToolCursor and a readonly mPreviousPoint) and the AvoidanceAreaFinished event, plus SetBoundingBox overloads. Nothing initialises any of it. mPreviousPoint is readonly, so it can only be set in its declaration or a constructor, and the marquee and popup dictionaries are null until something creates them. There are also no handlers that turn mouse input into a box. The cleanup code that clears mPopupLists would meet a null dictionary. Even if mouse events were routed here, there is no code to receive them. That is why the tool is inert.

I'll add a parameterless constructor. It sets mEnabled to true and mLButtonDown to false, creates both dictionaries, creates a fresh PositionHandle for mPreviousPoint, and takes the cursor from the cursor factory. The factory needs an AvoidancesCreateTool accessor next to the existing ones, loading a cursor resource of that name, so that change goes in alongside this one.

For input I'm following the birds-eye imagery create tool, which gets the same press/drag/release shape, rather than inventing a different flow. A small PositionAt helper converts mouse coordinates through the panel's NearestSearch in mTargets. HandleMouseDown works only for a left press when the tool IsSelected and the panel is not IsInhibited. It focuses the panel, places the start position in memory from Module1.@new(8u), hands it to mPreviousPoint.Reset, sets mLButtonDown, and draws a zero-size box on that panel only. HandleMouseMove redraws from the stored start to the current point on the panel being drawn on. HandleMouseUp clears the flag and calls the two-argument SetBoundingBox so every view shows the box. It then raises AvoidanceAreaFinished with the marquee's Box for that panel. This tool has no changed or started events and no region wrapping, and it has no horizontal or vertical drag restrictions, so those parts of the imagery tool don't carry over. The box is passed as it is.

Edge cases: moves and releases from a panel that isn't in mTargets must be ignored, and so must moves when no press is active. A release with any button other than left must not end the drag. Releasing over a different target panel than the one pressed still closes the box, because the start point is stored on the tool and not per panel. HandleMouseUp assumes mMarquees has an entry for that panel after the all-views SetBoundingBox; I'll check that overload to be sure it fills every target. I also still need to look at where the handlers get subscribed to each panel's MouseDown, MouseMove and MouseUp, probably when a target is registered, and make sure these names are the ones wired up.

A test should drive press, drag and release on one target and check three things: AvoidanceAreaFinished fires exactly once, the box spans the press and release positions, and each view has a marquee. It should also check the cases where nothing may happen: a right-button press, a press on an inhibited panel, a press while the tool is not selected, a move with no press, and input from a panel that isn't a target.